The Color Charts tab in Chart Options lets me add, edit, reorder and delete colouring rules such as "Close > Open" for each pane area, with a colour for each rule. Today the chart ignores them: price bars and volume bars keep their usual up and down colours whatever rules the template holds. Each bar should take the colour of the highest-priority rule that holds on it, and keep its normal colour where no rule holds. A rule that fails to build should not break the chart; its errors should go to the log.

CColorChart holds the template's panes in mcolPanes. Each CColorPane has areas, and each CColorPaneArea has its rules as criteria text, with a colour for each through RuleColor. FindPane finds the pane for a chart zone. Nothing in the class turns a rule into a true or false value per bar, so the drawing code has nothing to read, and the tab's rules only ever sit in the template.

The rules are script expressions over the data ("Close > Open", "Close > 200"). Writing my own parser would be a second, weaker copy of the expression language. The project already has a script IDE, and it has setup rules (CVBASetupRule) that bind to a compiled function by name. So I'll write each distinct criterion as a colour chart script, "#ColorCharts" followed by "Return" and the criterion with line breaks turned into spaces. The scripts go into a project named by CIDE.MakeValidUniqueVBAIdentifier of the template name, under AppPath\VBA\ColorCharts. I'll compile that project as enuColorChartsTempl and bind each rule by name with a CVBAColorChartRule. That new class needs the setup rule's script, so CVBASetupRule has to expose Script, and it needs an EvaluateAll that runs the rule over every bar of a CNSDPBase and returns Nothing when the rule isn't built or fails.

Compiling is expensive and BarColors runs on every redraw, so I'll cache the built rules in a dictionary keyed by criteria text. Because the project compiles as a whole, I'll rebuild everything whenever any current rule is missing from the cache. That means disposing of the old bindings, deleting the project folder so stale scripts go, saving the scripts again and compiling once. Before compiling, goIDE may still be Nothing: constructing a CIDE probably sets it, but that still needs a look. The globals have to be compiled first if they aren't already. A failed compile is logged with the template name and the errors, and the rules are bound anyway. A rule that isn't built then comes back as Nothing from EvaluateAll and holds nowhere.

For the colours, I start every bar at -1, meaning no rule. In each area I walk the rules from last to first, so the first rule in priority order that holds is the one written last and wins. Areas run in index order, so where two areas both hold on a bar, the later area's colour stands. If a result array and the record count differ, I only go up to the shorter length. I should also check whether FindPane can return Nothing for the price or volume zone.

On the chart side, CChart needs a step that computes both arrays, for the price plot zone and the volume plot zone, before the bar loop. It also needs a helper that falls back to the normal up or down colour when the array is missing, the index is out of range or the value is negative. Candlestick bodies, ordinary bars and volume bars use that helper. The candle edges and the point-and-end line keep their present colours.

The test should chart a symbol whose 40 closes run from 100 to 139, each above its open, and add "Close > Open" and "Close > 200" through the tab. It should pin down that every bar takes the first rule's colour, and that the bars return to the normal colours once the rules are deleted. The existing edit, move and delete checks on the rule grid stay in the test.